The multiplayer tests around the store's player list describe behaviour we no longer want. They treat pressing submit on a player's row as a kick and expect the host to land on the Start Screen afterwards. They also set a client's volume by calling the row directly, not through its slider. We need tests that state the intended behaviour. Kicking a client, or the client leaving, must leave the host alone but still in the store. The list must show each player's name. The slider must really change that player's volume. A client's use of the desk computer must count as the client's.

Today the list test only checks that there are two PlayerListEntry objects and that the header reads "Players (2/4)". The volume-and-kick test does two things. First it calls entry.ChangeVolume(0.25f) and checks the "25%" label, the voice chat modifier and the Speaker's AudioSource. Then it clicks the entry, presses UiSubmit, and asserts that the client runner has stopped, that the host has one active player, and finally that "Start Screen" is loaded. That last assertion is the odd one. Host and client share one process in these tests. When the client's runner shut down, its FusionCore disconnect handler probably unloaded the host's store and went to the menu. So the test fixed a side effect of the harness in place as if it were the wanted outcome.

The root of that belongs to the shared test base, not to this file. The client built in JoinAsClient has no menu scenes of its own, so its `_disconnectHandler` is set to null by reflection there. With that in place, a client's disconnect no longer touches the host's scenes. Here I can then state what should really happen. After a kick, or after the client leaves, the client's NetworkRunner is gone. The host has a single active player and a single entry in Players. "Store" is still loaded and "Start Screen" is not. I'll share that check in one private helper, because kicking and leaving must end in the same state. I use `_client.NetworkRunner == null`, not `!IsRunning`, because after a proper shutdown the runner is probably destroyed and not just stopped.

Kicking now happens through the row's Kick button, not a submit on the row. So the kick test clicks Confirm, opens PlayerList, clicks the client's entry, then clicks "Kick" and waits 3 seconds. The leaving test calls `_client.Shutdown()` directly. That is what the client's "Main menu" option does, and this client has no menu to click. The test where the host leaves gets a name that says what it checks: both runners stop and the host is back at the menu. Its body stays as it is.

Volume should be driven the way a player drives it. I'll select the entry, hold UiLeft for 0.75 seconds and wait. I won't assume an exact step size, so I check that the modifier falls in 0.2–0.3. The label must read the truncated percent of that value. The Speaker's AudioSource volume must be within 0.02 of it. Because the test no longer presses input by hand, the `Produktivkeller.SimpleInput` import goes.

The list test should also pin names. It reads Shown() once and expects "Player Name: <b>Player 3</b>" and "Player Name: Player 0". The bold row is probably the local player's own row. Those exact numbers depend on how the harness assigns players, so this may need a look if that ever changes.

The last gap is ownership on the desk. When the client's Player sends RPC_RequestInteraction for the DeskInStore's MultiplayerInteractionTarget, then RPC_StartApplicationOnComputer with ComputerApplicationId.Shop, three things must hold after a wait. The target's PlayerRef must be the client's LocalPlayer. ClientPlayer.MultiplayerInteractionTarget must be that desk. The Computer must run Shop. That needs the computer and desk namespaces imported. Sending the RPCs straight from the client's components keeps the test about authority, with no UI navigation involved.